The AuditaNET Core business layer no longer builds against the current CoreFoundation eBook library. Several button-definition classes still refer to things the library now shapes differently. These are the section type on filter parameters, the SAT voucher business class used to get the default print format, and a duplicate upper-case "eBOOK" InternalBooks namespace import. The satellite should compile again and keep the same filters and print-format lookup, so that audit buttons and their RC15a and CodigoClienteProveedor filters work as before.

Right now this class builds its filter parameters with SectionType set to the string "I", for RC15a in two places. It gets the default print format through new CLS_gComproanteSAT_BAL().GetOrCreateDefaultFormatPrint(). It also imports both the eBook.EntityObjects.InternalBooks namespace and an upper-case eBOOK.EntityObjects.InternalBooks one. The errors probably all come from the shared library. SectionType now looks like a char, the misspelled "Comproante" class is now CLS_gComprobanteSAT_BAL, and the upper-case InternalBooks entity namespace seems to have been folded into the lower-case one. I still need to confirm each of these against the library.

The simplest fix is to follow the library in every place. That means 'I' as a char literal, the corrected class name, and dropping the stale using. I could add a conversion or keep an alias for the old name, but that would hide the mismatch and keep a typo alive. Only the literal type changes. The value stays the same, and so do FieldName, Operator, Obligatorio, VariableName and the FilterSelection format strings. The other eBOOK imports, BusinessLayer and DataLayer, are still needed and stay. The sibling classes need the same treatment: SectionType 'H' on CodigoClienteProveedor, the renamed class in the format lookup, and the same stale using. One of them also imports CoreFoundation.Utilities, which I should check is unused before I drop it. I'll search the whole project for other string SectionType values and for the old class name.

For tests, a clean build is the main check. Beyond that, a test should confirm that the built parameters carry SectionType 'I' or 'H' with the other fields unchanged. It should also confirm that the format id from GetOrCreateDefaultFormatPrint is still used when subsetId is greater than 0.